The card panel misbehaves in three places. When the quad chart gets eleven samples of the same amplitude, its Y axis should not end up with a minimum that is not below its maximum. The set-point words need fixing too. Word 1 should read as hex even in decimal mode, integer words should read back unsigned, and a float word the value box cannot hold, such as NaN, should leave the value as it was and report no error. A diaphragm test on a card that stops answering should end after about 30 seconds rather than waiting indefinitely. Tests should hold all of this.

This test file already drives a SensorControl through the Gui helpers. Focus, Click and Find work on named controls, and Gui.Pump runs the message loop. What it lacks is a way to enter text the way a user does. Setting TextBox.Text alone probably never triggers whatever parses a set-point word on leave. So I am adding a small Type helper. It focuses the named box, sets its text, moves focus to txtDescription and pumps for 50 ms. That lets the leave handling run before the test asserts anything. The set-point cases need it, and it reads better than repeating those three steps each time.

For the quad chart, the existing tracking test already fills link.Cards[1].Track and calls ProcessComposerData. I can extend it by clearing Track and adding eleven points with 2.5 amplitude at rising frequencies. Then I read quadChart's QuadArea Y axis and assert Minimum < Maximum. The likely cause is a range taken straight from the amplitude minimum and maximum, which collapses when they are equal. The wanted behaviour is to keep the last range that still holds the samples. I only assert that the range is not empty, so a later choice of padding does not break the test. Eleven samples probably matter because the scaling only kicks in past some count. I still need to confirm that threshold in the control.

The set-point test already switches the send-all path on. I am adding three checks after it. First, in rbSPDecimal mode, typing 0A1B2C3D into txtSPWord1 must give bytes 10, 27, 44 and 61 in numSPByte1 to 4, so word 1 is read as hex whatever the display mode. Second, in rbSPInt mode, 80000000 in txtSPWord2 must show as 2147483648 in numSPValue, not as a negative number. Third, I set the value to 3000000000, switch to rbSPFloat and type 7FC00000, which is a NaN. After that, numSPValue must read int.MaxValue and txtSPWord2 must read 4F000000, the float encoding of that value. So the NaN entry leaves the value box alone and the word is written back from it. I also assert Gui.Errors is empty, so a rejected NaN cannot surface as an exception the harness records. How the value ends up at int.MaxValue after the mode switch is something I still need to check against the control's limits before relying on it.

The diaphragm case is the awkward one. I take card 1 out of link.Cards so it stops answering, start a Stopwatch and click btnDiaphragmTest. The click must return after the 30 s timeout, so I assert an elapsed time between 30 and 45 seconds. The upper margin allows for pumping and a slow machine. If the wait never ends, the test must still not hang the run. So a one-shot System.Threading.Timer puts the card back after 60 seconds with DiagnosticPolls set to 2, as if it had swept. Then a regression shows up as a failed InRange check, not a stuck suite. The timer sits in a using block, so it cannot fire into a later test.

Other files are changing too, with tests for comm disable during polling, RAV averaging, legacy heater states, interval saving and the user list. Those belong to their own files. Here I only need to make sure the new assertions run against controls that exist by those names.